The test helper that reads a DataGrid's displayed rows under Mono walks every row of the bound list. It can return rows that the grid has not laid out yet, or fail on them. Tests must see only what the grid actually shows, so that a stale or unrefreshed grid is caught.

Today the Rows helper gets the grid's CurrencyManager and column count, then reads g(r, c) for each r from 0 to list.Count - 1. The list count is the wrong bound. Under Mono the DataGrid's own row layout can lag behind the list, for example after Fill reloads a read-only grid following a Clear. The helper then reads cells the grid never laid out. That either throws or hides the very display bug the forms now work around with CurrencyManager.Refresh.

I will read the grid's private "rows" array by reflection and bound the loop by the smaller of list.Count and that array's Length. Reflection on the private field name ties the helper to Mono's internals, but no public property reports the laid-out count. Using the minimum keeps the existing bound when the grid is up to date. The new MyWinApp4 and MyWinApp2 tests, and MyWinApp3's reselect check, should then fail whenever a grid is left unrefreshed.